BuildingTab's building-details code is hard to read. Several locals have meaningless names: `array`, `num`, `num2`, and a loop variable called `gameObject`, which shadows the component's own property. Anyone changing how cost icons, detail rows, footprint grids or product slots are shown has to work out what each value means first. The locals should be renamed after what they hold. Behaviour must not change at all: the same objects are shown or hidden in the same cases. This is part of a wider readability pass over the project.

Today BuildingTab does its work through locals whose names say nothing. ToggleCost builds a three-element `array` of Coin, Gold and BattlePoint. It loops over it with a variable named `gameObject` and activates only the one equal to `target`. SetupLand and the building setup path both build a four-element `array` of ProductsRoot, Power, Water and Time. They loop with the same `gameObject` name, the first to hide every row and the second to show them. The footprint code stores the product of the raw shape's x and y in `num` and compares it against 1, 2, 4, 6, 9, 12 and 16 to pick a ShapeGrid entry. The product code counts filled slots in `num2`, then uses that count to decide which of the three Products slots are visible.

The problem is readability, not behaviour. `num` and `num2` force a reader back to the assignment to learn what they are. The loop variable `gameObject` is worse. BuildingTab derives from Scroller.ScrollObject, which is probably a MonoBehaviour, so inside those loops the name probably hides the inherited `gameObject` property. Someone editing the loop body could easily think they are touching the tab's own object.

I am going to rename each local after what it holds. The cost array becomes `costIcons` and its element `icon`. The two detail-row arrays become `detailRows` with `row`. The area becomes `footprintArea`, which matches the existing comment about footprint area choosing the grid picture. The slot counter becomes `filledSlots`. I considered folding the repeated ShapeGrid and Products SetActive calls into loops or a lookup table. That would change structure in a pass meant to be purely mechanical and would make it harder to check that nothing moved. So the calls stay as they are and only the names change. The same kind of clean-up is probably being applied in other classes, so this file should follow the same rule: rename, and collapse trivial temporaries at most, without touching logic.

The edge cases are exactly the ones the current code already has, and renaming must leave them alone. An area with no matching picture, such as 3, still hides every grid. A 3x4 footprint still turns on ShapeGrid[5]. ToggleCost with a target outside the three icons still hides all of them. Generated items still fill the slots before product items. The comment already warns that a fourth item runs past the end of Products, and a rename does not change that. It deserves its own look rather than being mixed into this pass.

Nothing outside this file should need changing for BuildingTab, because every renamed identifier is a local or a loop variable. No field, method signature or serialized name is involved, so prefabs and callers are unaffected. I still need to check that none of the new names collides with an existing field on BuildingTab or its base class. `icon`, `row` and `filledSlots` are generic enough that a clash is conceivable.

A test here should pin the observable behaviour so that any accidental logic change shows up. It should check the following:
- ToggleCost activates only the target among Coin, Gold and BattlePoint.
- SetupLand deactivates all four detail rows, and the building path activates them.
- A 3x4 footprint enables only ShapeGrid[5], and an area of 3 enables none.
- With one generated item and one product item, Products[0] and Products[1] are active and Products[2] is not.